When a lightning strike queries the stage registry for units in its horizontal band, a unit can come back more than once if the same list is filled again by a repeated or overlapping query. That unit then takes damage twice from one strike. Each unit in the band should appear exactly once, however many times the lightning queries the registry.

The lightning asks `stage.Registry.GetEntities` for units lying in a `Range` band, and it passes a results list that it reuses. The registry probably appends every match without checking whether the unit is already in the list. If the lightning queries again before clearing the list, units get duplicated and are hit twice. Clearing the list at the start of each query would also remove the duplicate. The safer outcome is that the registry does not add a unit that is already present, because that also covers overlapping bands gathered into one list. I still need to look at how `GetEntities` fills its list and decide the exact fix there. Growth in the list during one call also needs a look.

The test plays the first level and builds an inactive lightning object, so its own behaviour does not run. It places a band ten units wide centred on the world position of grid cell (1, 1). It calls `GetEntities` twice into the same list and asserts a single target. This pins the no-duplicates rule. It also depends on the first level having exactly one unit in that row, which is worth confirming.